Call history pulled from newer iOS backups shows the number, date, duration and call type of each call. It leaves out two things the database already stores: where the number is from and which service carried the call, such as ordinary telephony or FaceTime. Users want both values on each call entry so they can tell calls apart and see their origin. Older databases that lack these fields must still load without errors. Entries from those databases should simply have no location or service.

The ZCALLRECORD parser reads each row through ParserUtilities. It fills a call history item from the date, duration, address, call type, answered, originated and FaceTime data, then adds it to a temporary list that is later appended to historyList. It never reads ZLOCATION or ZSERVICE_PROVIDER, so that information is lost even though the rows carry it. The item type is getting _location and _service fields with Location and Service accessors. This parser has to fill them.

Not every ZCALLRECORD table has these columns. If I read dbReader["ZLOCATION"] directly, it probably throws on an older schema, and since the loop sits inside a try block, the whole table's parse would stop. I don't want a per-column try/catch or a separate schema query. Instead I'll add a small private helper, ColumnOrNull, that walks reader.FieldCount, compares GetName(i) to the column name, and returns GetValue(i) or null. The result goes through ConvertSQLToString, the same as other string fields. I still need to check that it turns both null and DBNull into null or empty rather than throwing. The name match is exact and case-sensitive, which fits these upper-case SQLite column names.

Separately, dbConnection and command are passed by ref to SQLConnectCommandExecute but were only declared, never assigned. C# requires ref arguments to be definitely assigned, so I'm initialising both to null in both parse methods. A test should cover three cases: a ZCALLRECORD row with both columns fills Location and Service; a table without them still yields items with those values null; and the older "call" table path is unchanged.